The installation history window lets the operator review past deployments and pick one to restore, but it gives no way to gather logs from there. When something looks wrong in the history, the operator has to close the window and go elsewhere to collect diagnostics. The window should offer log collection directly. That collection should use the same configuration, Linux server connection and current session log the rest of the screen already uses, so nothing has to be re-entered.

Right now HistoricoInstalacoesWindow takes only the encryption password. It reads the configuration file through ObterConfiguracoes, builds the Windows and Linux panels from HistoricoInstalacoes.Ler, and exposes HistoricoSelecionado for restoration. It knows nothing about the Linux connection or the deployment log, so it cannot start a log collection. To add that, it needs the connection data and a way to read the current session's log at click time. I am passing the log as a Func<string> and not a string snapshot, so the log reflects whatever has been written by the time the operator asks.

I add two constructor parameters, a DadosConexaoServidorLinux and a Func<string>. In the constructor I capture an Action<Window> that opens ColetarLogsWindow. That action builds a ColetarLogs from the already-loaded arquivoConfiguracoes, the connection and the password. Building the ColetarLogs lazily through a factory means nothing is created until the button is pressed. Reusing the configuration already read avoids parsing it a second time. The click handler, btnColetarLogs_Click, just invokes the action with this window as owner, so the dialog is parented correctly. The XAML needs a matching button wired to that handler. Every caller that constructs this window also has to be updated to pass the connection and the log source, and that probably means the screen that opens the history.

A test should check that clicking the button opens the collection owned by the history window. It should also check that it uses the connection passed in and the log text current at click time, not at construction.